The accessor that every export window uses to get the project folder has the opaque name gbf, so readers can't tell it returns the project's base directory. It should carry a descriptive name at every call site. Behaviour, including every path built from it, must stay the same.

The export code builds save-dialog InitialDirectory and DefaultDirectory values, per-item store paths, settings file paths and copy/delete targets by concatenating AppEnvironment2.Instance().gbf() (and, in one place, AppSession.Instance().gbf()) with a separator or a StringTable.sj or Resources.sj lookup. The name gbf says nothing about what comes back. Every caller treats it as the project folder, so GetProjectFolder is the honest name. I'm renaming rather than adding a wrapper so that only one name survives.

The method body and signature stay as they are. Only the name changes, so each concatenated path should come out the same as before. The rename has to reach every caller: in this file the save dialog's two directory properties, plus the other export windows and probably more files beyond these. AppSession needs the same rename as AppEnvironment2. A build catches any missed caller. A quick check that the dialogs still open in the project folder, and that per-item store paths still resolve, covers behaviour.